Several test classes build the same setup by hand: a photo on an empty 2D editor page, with its picture taken from the page's photo bank. The same is true of "pick a player kind in the editor's dropdown, then Play." The copies have already started to drift in their comments and small details. Each setup should exist once, in the test class that owns it, and the other suites should reuse it so they stay in step.

In Canvas2DTests, PhotoOptions_ZoomAndReset builds its photo inline. It calls Editor2D(), then AddFoto_Click, takes the last entry of Canvas2DController.Assets2D as an Asset2DFoto, gets a texture from SIX2D.BancoFotos.DameTexturaPTW, names it "cuadro"+IDAsset+".png", assigns it to foto.Foto, and runs two frames. Part001aTests has a private FotoEnLaPagina that does the same thing after its own Game.Start/Dispose/Init preamble. Part001bTests repeats all of it inline. For play mode, FlyingTests keeps its own copy of PlayModeTests.Jugar, and CarTests and ShotTests spell out the dropdown-then-Play sequence in full.

I will move the photo setup into Canvas2DTests as an internal static FotoEnLaPagina that builds on Editor2D() and returns the editor and the photo. That puts it next to the class that already owns page setup and cleanup. I am assuming Editor2D performs the same reset the copies did (starting the game, disposing Canvas2DSIX and the photo bank, initialising an empty Canvas2D); that still needs a look. Part001bTests reads the image back from foto.Foto rather than keeping its own local. PlayModeTests.Jugar becomes internal, and the other suites call it. FlyingTests and one of the ShotTests tests use its returned PlayersControllersCam, and CarTests and the other ShotTests test ignore it. The existing tests are the check: they should pass unchanged, and each suite still closes its page itself.